The interaction diagram results show the steel ratio as a raw fraction (for example 0.01 or 0.02). Both the curve labels in the ULS and SLS charts and the steel ratio column should show it in percent, the way engineers read reinforcement ratios.

Right now `GetRatio` on both `helperUls` and `helperSls` returns `x.SteelRatio` unchanged. When several curves are drawn together, each one gets labelled with the bare fraction. The view model that exposes `SteelRatio` as a string has the same problem. It rounds the fraction to two decimals, so a small ratio like 0.012345 comes out as 0.01 and most of its precision is gone. The stored value is a fraction, and nothing scales it for display.

I'll multiply by 100 at the display points and leave the underlying analysis data as fractions. Both chart lambdas get `* 100`. In the row view model, the scaling has to happen before `Math.Round`, so 0.012345 becomes 1.23 rather than being rounded first. A missing `SubLine` still gives NaN, and NaN times 100 is still NaN, so the formatter sees the same input as before. I also need to check whether the formatter or the chart legend adds its own unit or percent sign, so the labels don't end up scaled twice. A test should check that 0.012345 formats as 1.23, that NaN passes through, and that both chart helpers label curves with percent values.